In the add-money button's click handler, the local variable holding the name of the currently open store panel has a meaningless name and an odd cast, so the branch logic that chooses which store panel to close is hard to read. It should read clearly, with behaviour unchanged.

OnClick reads Stuff.store_name into a local called newa, with an explicit (string) cast. It then compares it against "Panel_store_guns", "Panel_store_armor", "Panel_store_equipment" and "Panel_store_boosttech". The first match sets panel_animation.target to store_guns, store_armor, store_equipment or store_boosttech. The name newa says nothing about what it holds, and the cast adds noise. I'll rename the local to open_store, which says it is the store being closed, and drop the cast. That is only valid if store_name is declared as a string, which I still need to confirm in Stuff. If it is an object, the cast has to stay.

I could inline Stuff.store_name into every comparison or turn the chain into a switch. I'm keeping the if/else structure and only renaming, so the change stays purely cosmetic. When no name matches, the target is still left as it was. A test should check that each of the four panel names selects its matching target and that an unknown name leaves the target untouched.